The trend settings page builds its background-mode choices from fill-style values the trend control no longer offers, so the form no longer fits the control. The page should offer the control's current background modes and preselect the one saved in the trend configuration, so users can still view and change the background style.

Right now the form creates three TrendBackgroundMode items from BackgroundFillStyle.CenterImage, TwoColor and Gradient. It adds them to comboBoxTrendBackgroundMode, then switches on appSettings.TrendConfig.BackgroundMode to pick the preselected item. The fill-style set is now Simple, Pattern and Gradient, as the other trend dialog's use of it reflects. This page has to follow, or it refers to members that are gone. I map the image-based entry to Pattern and the two-colour entry to Simple, and leave Gradient alone. I keep the tmImg/tmCol/tmGr items and the order they are added in, so the combo's position layout does not move. I could reorder them to match the other dialog's Simple, Pattern, Gradient sequence, but that would change what users see here for no functional gain.

Two things still need a look. First, how this switch handles an unknown value, since the other dialog throws on one and the same could apply here. Second, whether TrendBackgroundMode's display text still reads sensibly for the renamed values. Configurations saved under the old names or numbers may also not load cleanly, so the TrendConfig persistence needs checking. A test should build the form once per fill style and confirm that the matching combo item is selected and nothing throws.